The shop menu script, like its sibling menu scripts, still carries leftover scripting-runtime clutter. It casts a collider to a base object just to read its name, and it writes a temporary result variable only to return it. It declares locals as null before assigning them and pulls in a runtime import it no longer needs. Worse, it reaches the store state through a bare index 5 into the menu controller's state list, which breaks silently if that list's order ever changes. I want the script to read as plain, idiomatic C# and to refer to the store state by name, with behaviour unchanged.

Today ShopMenu reads the clicked collider's name in two places, GetClicked and the upgrade-purchase path, through a cast of UICamera.lastHit.collider to UnityEngine.Object. That cast adds nothing, because collider already exposes name. Next and Last each store their result in a temporary named JSCompMod_Value and return it at the end. Next clamps at 2 and otherwise pre-increments. Last clamps at 0 and otherwise pre-decrements. Returning directly from each branch keeps those semantics exactly, since the value returned is still level or the incremented or decremented level. The TruckStats local is declared null and then assigned on the next line, so one declaration is enough. The Boo.Lang.Runtime using can go, probably because nothing in this file still calls into it. I should confirm that before deleting it.

The real fragility is in the no-money coroutine. When MenuController.yes is set, it calls ChangeState with mc.stateList[5] and the "Store" object, cast to MenuController a second time for no reason. The only thing tying index 5 to the store is a comment. ShowRoomMenu does the same thing in four places. I'll index through a MenuState enum, (int)MenuState.Store, and use it in every one of those sites so none keeps a stray literal. I'm not keeping a shared constant int or a helper method on MenuController. The enum names the state where it is read, and it can name the other states too. The comment about "index 5" becomes wrong once the literal is gone, so I'll reword it to say only that the store state is entered with the "Store" object.

One edge case matters. The enum's Store member must equal 5, or whatever position the store actually holds in stateList as configured in the scene. Otherwise the change quietly sends players to the wrong menu. I still need to check that MenuState exists with that value and that the serialized list order agrees with it. Beyond those index sites, the same cleanup applies alongside in InfoMenu and GameOptionsMenu: string concatenation instead of the runtime addition helper, plain float casts, and .Length instead of the runtime length extension.

For tests, Next should return 2 for 2 and level+1 below it. Last should return 0 for 0 and level-1 above it. Choosing "yes" on the no-money prompt from the shop, or from any showroom path, should land in the store state. Choosing "no" should re-enter the shop.